UTC offsets are applied with the wrong sign throughout the timezone-aware calendar code. With an offset of +3600 seconds, local fields are read one hour before the stored instant instead of one hour after. Converting a vague value to another partition also returns local midnight as if it were universal time. Representative instants for large units are shifted the wrong way. The Julian/Gregorian agreement check also ignores the offset entirely. Stored seconds should mean universal time, and local readings should be universal time plus the offset. That way, values with positive or negative offsets land on the correct calendar day and year.

Today the timezone unit-info types build their local reading by subtracting the offset from the stored JulianSecond. This applies to the Gregorian, the Julian and the combined Julian/Gregorian types. Their AddYears, AddMonths, AddDays and similar methods then add the offset back to undo that. The documented example states it plainly: an offset of +3600 and JulianSecond J give a local reading at J-3600. That is backwards for the usual meaning of an offset, where local time is ahead of UTC by a positive offset. I am flipping the convention in those types. The stored second is universal time, the constructor adds the offset to get local fields, and the arithmetic subtracts it again to return to universal time.

This file has to follow the new convention in three places. First, the partition conversion computes js as the local midnight of the date. It then stores js directly together with vljs.UtcOffsets. Under the corrected convention, a later local reading would add the offset on top and land on the wrong wall-clock time. So I subtract the first offset entry's SecondsTotal from js before constructing the VagueLocalJulianSecond. A null UtcOffsets counts as zero, which matches how the unit-info types treat a null offset.

Second, the combined-partition validation creates the Julian/Gregorian unit info from vljs.JulianSecond alone. It then asks CalendarsAreMatching at the value's magnitude. Without the offset, the check looks at the UTC day rather than the local day. Near midnight, or near a point where the two calendars start or stop agreeing at that magnitude, it can accept or refuse the wrong date. I pass vljs.UtcOffsets?.FirstEntry so the check sees the same local reading the value will be displayed with. In the other file, the constructor's offset parameter becomes optional. A single-argument call therefore still compiles and means no offset.

Third, GetVagueLocalJulianSecondForHighMagnitude centres the instant on 1 July at noon of the target year, in local terms. It then adds the offset, which is the same sign mistake. To turn a local mean into universal time, the offset must be subtracted. This applies to the Julian branch, the Gregorian branch and the averaged combined branch. The reference point sits mid-year, so a shift of an offset's size in either direction stays inside the intended year. The comments and the summary should say that the offset is subtracted to reach universal time.

I prefer fixing the convention at the source over patching call sites with compensating signs. The alternative would be to keep the unit-info types subtracting and negate offsets everywhere they are created. That would leave the stored second meaning something other than universal time. Every consumer would then have to remember the inversion. Other places that build these unit-info types or read UtcOffsetSecondsTotal probably need a look too, since they may still assume the old sign.

Tests should pin the basic mapping: an offset of +3600 and JulianSecond J give local fields equal to the unoffset reading of J+3600. A negative offset should give the mirror result. Each Add method should preserve the local reading and the offset after the flip. Partition conversion with a non-zero offset should produce a value whose local reading is midnight of the original local date. With no offsets, it should behave exactly as before. For high magnitudes, positive and negative offsets should both yield an instant whose local year equals the requested year. The combined-partition check should depend on the local date, not the UTC date, when the offset moves an instant across midnight.